When the replay bonus rebuilds a round, each house should show its newly rerolled number of floors. Today the stacks do not match the reroll, so the wall counters drift from what is on screen. Floors that were the roof last time can keep their roof flag. A house rolled with zero floors cannot get a roof at all. Separately, a fast start leaves the plane with an all-zero rotation instead of level with no rotation. Rebuilt rounds should be consistent, and a skipped intro should leave the plane upright.

House.BuildFloors takes a floor count BF, and on any call after the first it runs NewReload to reroll Total_floor and colour. It then keeps building BF floors: Residue is BF + 1, and the loop uses BF to decide which entries are floors and which one is the roof. So a rebuild through ActivHouses shows the old height while the counters probably follow the reroll. The loop also never clears HouseWall.Roof on entries that become plain floors, so a wall that was the roof in the last build can still be marked as one. When BF is 0, the roof sits at index 0 and its Next is set to Houses[a - 1], an index of -1, which fails.

I could make every caller pass Total_floor. But the reroll happens inside BuildFloors, after the caller has already chosen its argument. The simplest fix is to set BF to Total_floor right after NewReload when Reload is true. I will also reset Roof to false on every index below BF. For the roof at index 0, Next will point to the house's own gameObject. That is the base object the first floor stacks on, so it should be a sensible target.

The StartLevel variants set localRotation, and rotation in the Pack2 branch, to new Quaternion(0,0,0,0). That is not a valid rotation. They should use Quaternion.identity. The test should cover a 12-house rebuild with TotalWall and Number_of_wall reset. For each active house, an entry must be active exactly when its index is at most Total_floor, and only the entry at Total_floor is the roof. The walls should sum to both counters. BuildFloors(0) on a bare house should give a roof at index 0 whose Next is the house and which appears in NowRoofs, with index 1 left inactive. The fast-start test should check that MyAir ends at identity rotation.